Several places in the Avalonia app, including the open-URL command, each work out the main window separately by casting the application lifetime to a desktop lifetime. The duplication is noisy and easy to get subtly wrong. There should be one shared way to reach the main window, with behaviour unchanged.

Right now `OpenUrlCommand` in `IOCommands` reaches the launcher through `Application.Current?.ApplicationLifetime as IClassicDesktopStyleApplicationLifetime`, then `MainWindow`. It needs the `Avalonia`, `Avalonia.Controls` and `ApplicationLifetimes` usings just for that. The same cast appears in the notification service, the folder and file pickers, workflow reveal and inference settings, sometimes as an `as` cast and sometimes as a property pattern. I want one static `MainWindow` property on `App` that does the cast once. I'll make it return `Window?`, so callers keep their null-conditional chains. A null lifetime, a non-desktop lifetime or a missing window still gives null, just as it does today.

I'd rather use a plain property than inject a service here. These include static command initializers and static helpers, so a property on `App` fits them without reworking construction. Every call site keeps its current fallbacks: the picker methods still return early when the window is null, and reveal still falls back to `Task.CompletedTask`. Once the cast is gone, the now-unused usings go too. A test should check that the command's can-execute still rejects empty URLs, and that the property returns null when no desktop lifetime is present.